The parameter page has two problems. First, if the backend returns a parameter type id with no values, or whose values carry no ParameterType, building the tables throws and none of the other parameters appear. Such a type should simply get a table with no title or unit, and the rest of the page should display normally. Second, when a user changes the period filter twice in quick succession, the answer to the earlier request can arrive last and overwrite the later one. The page should always show the result for the most recent filter selection.

In the page's load method, `type` is taken as `selectedValuesRaw.FirstOrDefault()?.ParameterType` and then dereferenced directly for `Omschrijving` and `Eenheid`. The existing comment already warns that every type id must have at least one value with a ParameterType. The backend does not guarantee this, so one empty type throws a NullReferenceException and the whole list fails. The fix is to use the null-conditional operator on `Title` and `Unit`, the same way `HasGraph` already does, and to update the comment. I prefer this over filtering such types out, because it keeps the type visible as a table and does not touch the rest of the model-building code.

The ordering problem happens because each filter change starts a new fetch, and every fetch writes to `Parameters` once it resolves. Nothing checks whether a newer load has started in the meantime. A simple fix is a counter that is incremented at the start of each load. After the await, a load whose number no longer matches the counter returns before it changes any state. That includes the first-load copy of `Bronnen` into the filter, so a stale response cannot touch it. Cancelling the HTTP call would be cleaner in principle, but the service call probably takes no cancellation token, so the counter needs fewer changes. The continuation that resets `IsBusy` and calls `StateHasChanged` stays in place. I also want exceptions other than ServiceException to reach the framework through `DispatchExceptionAsync`, as they do on the first load, instead of being lost in the continuation.

There is an edge case with `IsBusy`. A stale load's continuation sets it to false even while the newest load is still pending. I accept this for now. The allergy and condition pages, and the status load-more on UitZorg, have the same kind of race, and I am handling them alongside this one.

For tests, one should feed the page a type with no values next to a titled type and assert that the title "Gewicht" still renders. A second test should hold two responses open using pipes, change the filter twice within one dispatcher call, then release the first response and wait for a render. After releasing the second response, it should assert that only "Gewicht" and "Pols" appear as headings.